The camera intro script in introAnim is cluttered with throwaway locals that add nothing. A float copy of py is made only to be written into the position's y. A Transform alias of transform exists only to be passed as the camera's new parent. A GameObject that is always null is declared only to clear that parent. These make the parenting and unparenting steps harder to read and review. I want the script tidied so each step reads directly, with no change at all to how the intro animation positions, parents or releases the camera.

Right now introAnim copies py into tvpy before setting tvp.y and then writes tvp back to transform.position. When parenting the main camera to the rig it first copies transform into tt and passes tt to RuntimeServices.SetProperty for "parent". When the intro ends it declares GameObject b as null and passes b to release the parent. Each local is used exactly once and is never changed, so it is only indirection. The same cleanup is going through other scripts too: drawWires, TextureManager, BrBounds, MultiMatSwap and ColormenuBrowser drop similar single-use temporaries, and Outline drops a redundant return.

I plan to inline each one. tvp.y takes py directly. The parent assignment takes transform. The unparent call takes a literal null. I'm keeping the RuntimeServices.SetProperty and PropagateValueTypeChanges calls as they are and not switching to a plain mc.transform.parent assignment. That would be tidier, but mc is reached through the runtime services helpers throughout this script, and changing the access pattern goes beyond a readability pass. The comments about parenting and unparenting stay next to the calls they describe.

One edge case is the null. Before, a null typed as GameObject went through an object parameter. Now it is an untyped null. Both arrive as a null reference, so the parent is cleared the same way. Passing transform instead of tt is the same reference, and py is read at the same point, so there is no ordering change. Nothing outside this file depends on these locals. To check it, I'd play the intro and confirm three things. The rig's y matches the viewpoint height. The camera follows the rig while parented. Once Cameraorbit is enabled and ShowDiv is called, the camera has no parent.